Loading a saved XML file through the generic deserialize helper in Utils can leave the file handle open. If reading or decrypting the contents throws, the file stays locked, and later saves or reads of the same path fail. The file should always be released, even when loading goes wrong.

The helper opens a StreamReader on readPath and reads the whole file with ReadToEnd. When usesCryto is set, it first passes the text to Crypto.decryptData. Then it wraps the result in a StringReader and calls reader.Close() by hand. If ReadToEnd or decryptData throws, the code never reaches Close, so the reader is not disposed and the file stays open until the finalizer runs. I will put the StreamReader in a using block so it is disposed on every path. The textReader declaration stays outside the block because the XmlSerializer uses it afterwards, and the StringReader holds its own copy of the text, so nothing depends on the file still being open.

The explicit Close inside the block is now redundant but does no harm, since disposing twice is fine. The textReader is still not disposed, but it only holds memory. A test should make decryptData throw on a corrupt file, then check that the same path can be opened for writing straight away. A plain and an encrypted round trip should still give back the same object.